Saving and restoring grid view layouts does not build, because the save and load paths call layout encode/decode helpers that nothing defines. Saved layouts should be stored as plain-character text and come back exactly as written, so users' grid settings persist between sessions.

The save path writes the GridView layout to a stream and turns the bytes into a string with Encoding.Unicode. It then calls EncodeLayout on that string. The load path calls DecodeLayout on Xml, passing a flag read from ResourceData, and turns the result back into bytes with Encoding.Unicode. Neither extension exists, and no existing member serves the purpose. I add a general pair to StringExtensions2 instead of inventing layout-specific names. EncodeText gives Base64 of the UTF-8 bytes. DecodeBase64 reverses it and turns null or empty input into an empty string.

The bool argument becomes emptyIfInvalid. When it is true, text that is not Base64 decodes to empty. Otherwise the FormatException propagates. I still need to check how an empty layout string behaves in the restore code that follows. The Unicode step on each side is unchanged, so the round trip is probably lossless for well-formed layout text. A test should save a layout, capture it back, and compare the options. It should also cover null Xml and malformed Xml under both flag values.